The Graphics source files carry long lists of using directives for namespaces that the code no longer draws on, such as Dashboard, ValroVo.*, Kernel.Membership and Visualization. These directives clutter the headers and obscure the file's real dependencies. I want the imports trimmed to what each file uses, with the build and runtime behaviour unchanged.

Apart from the System namespaces, this file's header still needs only ConfigSuite.Security, Editors, Graphics.Dialogs, the Graphics.Objects namespaces (including ChartObjects, Properties and ScriptObjects), Kernel with Helpers, Logic and Tag, Microsoft.CodeAnalysis and Newtonsoft.Json. The rest, including the ValroVo.Frontend control namespaces, Graphics.Streaming, Kernel.Expression, Server, ScotchBarGraph and Visualization, probably dates from features that have moved elsewhere. I am deleting the directives outright. Hiding the unused-using warning, or moving everything into shared global usings, would leave the false dependencies in place.

The main risk is a file that quietly relies on a removed namespace for an extension method or a short type name. I am doing the same sweep in the sibling files, and one of them needs its GTrend alias to point at Graphics.Objects.GTrend, so each alias needs a check too. The check is a clean build of the project with no new errors or ambiguities. There is a quieter case: an extension method that exists in both a kept and a removed namespace could bind differently, so that still needs a look.